FighterTests and CpuTests each build the same hand-made fight scene from scratch. That covers every object PlayerManager looks up, the cameras, the game zone, and the presenter prefabs, and each class also carries its own copy of a small child-object helper. Any change to what PlayerManager expects now has to be made twice, and a third test class that needs a live fight would have to copy the whole block again. I want one shared way for any test class to get a ready PlayerManager with its round flow stopped. The existing tests should behave exactly as they do now.

Right now FighterTests and CpuTests both build the same scene by hand. Each creates the SceneManager, Countdown, Stage, the tk2d GUI and main cameras, UIManager, the fade pixels, Powerdown and SuperAnimation with their children, the presenter anchors up to GameConstants.MAX_PLAYERS, and the GameZoneManager at (-480,-270) scaled 960×540 with a CrateGenerator. Each then adds the ItemGenerator, adds SpeedManager and PlayerManager while the SceneManager is inactive, sets characterPresenterPrefab to four copies of Scenes.CharacterPresenter(), reactivates the object, and calls StopAllCoroutines. Both classes also declare the same private static Child helper. The only real difference is that CpuTests' copy lacks the comment about Awake.

Both classes already derive from TestHost, so I'll move the construction into TestHost as a protected static method that returns the PlayerManager. Child moves there too, as protected. A separate static fixture class would also work. But TestHost is already where shared setup and teardown live, and its Dispose resets EngineHost. Keeping scene construction next to that teardown makes sense. Per-player setup stays in each test: InputDevice and playerActions before the call, initializeViews after it. That part really does differ between fighter tests and CPU tests.

The ordering has to be kept exactly. The inspector field characterPresenterPrefab must be set while the SceneManager is inactive, because PlayerManager's Awake spawns the fighters when it is reactivated. StopAllCoroutines must come right after reactivation so the round flow never advances on its own and the test drives the fighters. I'll put that explanation in the method's doc comment so the reason isn't lost when the inline comment goes. Player properties still have to be configured before the call, since Awake reads them during spawning. The doc comment on each fixture should keep saying that PlayerManager spawns the fighters itself.

Once the move is done, both test classes drop their Child copies and call the shared method. TestHost then needs `using System` for Type, plus the Unity usings, if it doesn't already have them. Scenes also has a Child helper of its own. That one is unrelated and, since Scenes is a separate static class, it probably doesn't collide with the new protected one. No new test is needed. The existing FighterTests and CpuTests should pass unchanged, which shows the shared scene matches what each class built before, including getPlayer(i) and getPresenterFromPlayer lookups for every slot.